When the phone opens the app through a link (a gamercard, the messages, or an xbls: game launch), the app should go straight to that profile or message list, or launch the game and close. This start-up path probably depends on a UI-interrupt service that the container cannot supply today.

At start-up this code creates one instance of each shared service (app info, token manager, message boxes, localization, logging, network status indicator). It registers each in the container with a lambda that returns that same instance. There is no registration for IUiInterruptService. Any code that resolves it, probably the code that handles links or interrupts the UI on launch, therefore has nothing to resolve. I want to create a UiInterruptService next to the others and register it the same way. Then every resolve shares one instance and its state, instead of each resolve building a new one. I qualify it as GamesHub.View.UiInterruptService, since the View namespace may not be imported in this file.

Other resolves of this interface still need a look, so I can confirm they expect one shared instance. The tests should start the app at a /Protocol link. A gamercard link should show the profile-loading page and then that gamer's profile. A messages link should open the friends summary with messages listed. An xbls game link should launch the game and terminate the app.